The shared base field that every interaction step stores its widget in is called `pfy`. The name is unclear, and readers of each step have to guess that it holds the interaction widget. It should get a descriptive name, and every step that uses it should be updated to match so the project still compiles.

In this step, InitWidget creates the typed Interaction_0x95e8_Widget and also assigns it to the inherited field `pfy`. InitPageItem then sends the page-items-configuration notification with `pfy.PageItems`. Nothing in the name says it is the step's interaction widget. Other steps do the same thing, sometimes casting `pfy` back to their concrete widget type, and some pass `pfy.PageItems.transform` when re-parenting items. The field itself is declared in the shared base step, which has to be renamed as well.

I'll rename it to `_interactionWidget`, so it reads like the existing `_theInteractionWidget` and `_interactionTrans`. It's a pure rename: the assignment order and the notification arguments stay the same. I'm keeping the typed `_theInteractionWidget` field, since steps call widget members like Shadow through it. Every reference has to change in the same pass or the build breaks, and the comments that mention `pfy` should change too. A compile check across all steps is the real test. Beyond that, the configuration notification should still carry the widget's PageItems.